When a check inside an answered dialog fails in the detail tests, the failure does not come back to the test as a normal failure. Depending on timing, the dialog can stay open, or the error surfaces somewhere unrelated. That makes broken UI behaviour hard to diagnose. Such failures should close the dialog and fail the test with a clear message that includes the original error. Separately, the detail journal test never exercises paging, so the page buttons and the journal totals across pages go unchecked. The test should cover moving between pages, and it should confirm what a delete actually removes from the database.

Right now `Later` wraps a dialog answer in `f.BeginInvoke(Sub() act(DirectCast(f, T)))`. The answer runs later on the form's message loop, not inside the call stack of `Run`. An `Assert` that throws there leaves the invoked delegate as an unhandled exception in the UI loop. `App.Answering` never sees it, the dialog may never get its closing click, and the test either hangs or reports a confusing error. The journal test makes this worse, because it packs a long chain of assertions into one dialog callback.

My fix is to catch the exception inside the invoked lambda and store the first one in a shared field, `o_Failure`. The handler then sets `f.DialogResult = DialogResult.Cancel` so the modal dialog closes and `App.Answering` can return. `Run` clears the field before answering. Afterwards it rethrows as a new exception whose message begins "In a dialog: " and carries the original as the inner exception, which keeps the assertion's text and stack. I keep only the first failure because a dialog further down the chain (a place picker, a message box) may fail as a knock-on effect, and the first error is the one that explains the rest. I considered letting each test catch its own exceptions, but that would spread the same boilerplate across every callback. A field is also simpler than threading a result object through `Action(Of Form)`. The field is shared and not thread-safe, which is probably fine since these tests drive a single UI thread. Still, I should check that nothing runs the tests in parallel on the same class.

One edge case is an answer that fails after it has already closed its own form. Setting `DialogResult` again should be harmless, but it is worth a look if a form is already disposed. Another is a failure in a nested dialog while its parent is still open. Cancelling the inner one lets the outer callback continue, and the outer code may then fail or hang on its own. The stored first failure still explains the cause.

For the journal test, I seed 500 older entries directly into `Detal_LOG`. A recursive CTE counts from 101 to 600, and every row has type 3, detail 9, name 'old', and a 2020 timestamp. That should be enough to push the unfiltered journal onto a second page; the page size is probably 500, but I need to confirm it in the form. The dialog opens on the selected detail, showing "2" selected against "503" in total, with no second-page button. After `c_BT_fin` clears the filter, the first page should hold 500 rows and `c_bt_P2` should be visible. `c_bt_P2` then shows the remaining 3 rows, and `c_bt_P1` goes back.

The existing checks for the type filter and the text filter stay. I drop the second `c_BT_ftxt` click, so the delete now happens while the "4k" text filter is active. The list should then be empty, and the total should fall to "502". I also drop the assertion that `c_bt_P1` is visible on opening, since I have not settled what the first-page button should do then.

After the dialog closes, I replace the old `Types()` check with direct SQL. There should be 502 rows left, and none of them should have `dl_det_name = 'R4k7'`. This confirms that the delete removed exactly the filtered row from the database, not just from the view. The test name changes to mention paging.